When a level's timer runs out while a worker is carrying out an order, the game-over only cancels the worker's own task. The order itself seems to stay alive, so after the player buys extra time and the level resumes, the interrupted target can't be ordered again and the level can become unwinnable. Reviving should let the player reissue that order and still win.

Today, WorkerGameOverHandler listens for GameStateChangedSignal, and on GameState.GameOver it calls _workerFacade.CancelTask(). That clears the worker's side. Probably the TaskManager still holds the order for that target and still counts its workers as assigned, which would be why the target can't be ordered again after extra time brings the level back to Gameplay. The fix belongs in the task manager's bookkeeping, not just the worker's. So I inject TaskManager and look up the worker's task with GetTaskForWorker. If there is one, I call TryForceCancelTask on its target, which should also free the workers on that order. If there is no task, or the force cancel fails, I fall back to the old CancelTask so the worker is never left running.

Several workers can share one order. That means a later handler may find the task already gone and simply fall back to CancelTask. I need to confirm that repeated cancels are harmless. A level test should pin this down. Use tight time settings so the auto-player runs out the clock, buys time, and still wins. It should check that the state sequence is GameOver, Gameplay, Victory, that the resource goal is met, and that one fail is recorded.